Two methods in NetWorkSniperTop carry needless local copies. The score-update code copies `score` into a temporary only so the delayed sound callback can use it. `ShowFace` copies `face` into another variable and also looks up an enum name string that nothing ever uses. These copies make the code harder to read and add a small wasted allocation. The aim is to tidy both methods without changing which sound plays or which face is shown.

In the scoring path, once `score > 0` and the target model type is Circle or Human, the code copies `score` into `tempScore`. The lambda passed to `DelayTimeCallBack` then uses that copy to choose between "Sound_Points_" + score and the "_NoPoints" variant for the battle round. A C# lambda can capture the parameter directly, so the copy only matters if `score` is reassigned after the coroutine starts and before it fires one second later. None of the visible lines assign to `score` after it is captured, but I still need to check the rest of that method. If a later assignment exists, keeping the copy is the correct choice.

In `ShowFace`, `ft` is just `face` under another name. `faceName` is built with `System.Enum.GetName` and never read, so it costs a reflection-style lookup and a string allocation on every call for nothing. I will pass `face` straight to `ShowFaceShop` on both the self and network branches and drop the unused name lookup. Activating the matching show-face object stays as it is. No other files should need changes, because the method signatures do not change. A check should confirm that the correct points sound, normal or NoPoints, still plays after the delay, and that each player's face still appears on the correct side.